Two local variables in the game's main flow have unclear names. One is `chi`, which holds the station's "Chief" child object in the workstation unlock animation. The other is a generic `manager` that holds the SDK statistics component when the enter-game event is sent. Readers have to stop and work out what each one refers to. They should get descriptive names, with no change in behaviour.

In the enter-game block, after `Global.GameStartEventSent` is set to true, the code fetches the `NORTETECManager` from `Global.SDKManager` into a local called `manager`. It then sets `EnterGame.status` to 1 and sends the `EnterGame` statistics event. That name is vague, and this is probably a class with other managers around it, so I'm renaming it to `sdkManager`. In the unlock path, `chi` holds `station.transform.Find("Chief").gameObject`, and `chiefAnimation` is taken from its `DOTweenAnimation`. `chi` reads like a typo, so I'm naming it `chief` to match the child it refers to.

This is a pure rename of two locals, each used only in the few statements next to it. I'll check that neither new name clashes with another local or field in the enclosing scope, because C# rejects a local that shadows one in an outer block. The find path stays the "Chief" string, and the OnComplete persistence logic stays the same. No test is needed beyond confirming the project still compiles.